In the document structure review before Word formatting, a user can change a paragraph's target style, for example set a heading to 正文. Confirming today throws those choices away, and formatting still follows the AI's analysis. The formatted output should follow the target styles the user confirmed, because that is the point of the review.

WordFormatService opens the structure review and only looks at reviewResult.Confirmed. If the user cancels, it fails. If the user confirms, it carries on with aiAnalyses exactly as analysed. The review window's confirm sends a bare ReviewPageResult, so the edits never reach the service. I will have the window put each row's (Index, TargetStyle) into Data. The service then maps each target display name back to a key through StyleKeys.AllEntries and overwrites MappedStyleKey and MappedRuleName on the matching analysis.

The review shows display names, not keys, so a reverse lookup by Name is needed. If a name matches no key, or an index matches no analysis, I leave that paragraph alone. I only overwrite when the key differs from the current one, treating a null mapping as body_text, so rows the user left untouched keep their analysis. The test should confirm the heading 研究背景 set to 正文 in the review and then check that its East Asian font matches a body paragraph.